Several helpers in this billing code cast each DTO to `LISDTO` just to read its `Id`. Examples are the organism and source id getters and the finding and organism `Matches` checks. The casts add noise and make simple lookups look riskier than they are. I want plain member access that returns the same ids and keeps the same null behaviour.

Right now `GetSourceId`, the organism id getter and the two `Matches` methods read `Id` through `((LISDTO)x).Id`. These types probably all derive from `LISDTO`, so the cast is an upcast. It cannot fail at runtime. A null stays null through the cast, and the `Id` access then throws a null reference exception, not a cast error. Dropping the cast therefore keeps the "null Organism/Finding throws" behaviour the comments describe. The same cleanup runs across sibling files, so I'll apply it uniformly instead of wrapping it in a shared helper, which would only move the noise.

The one real risk is member hiding. If `SourceDTO`, the organism type or the finding type declares its own `Id` with `new`, the cast selected the base member, and plain access would switch to the derived one. I still need to check each type for that. The nearby comments that talk about reading "through the LISDTO base" should probably be revisited afterwards. Tests should pin down that the id getters return the same values, that `Matches` compares correctly, and that a null `Organism` or `Finding` still throws.